The BV01/636 "Giấy ra viện" screen needs its fixed texts, grid column captions, layout keys and row-grouping codes gathered in one clearly named place inside its class. Today these values probably live as literals spread through the grid-building code, which makes captions hard to review and easy to mistype or let drift. The wanted outcome is one block per kind of value: captions and texts, parent-row codes, and the tab key. The screen must look and behave exactly as before.

The BV01_636 control, which derives from FunctionControlHasGrid, builds a report grid and heading: the form number "Mẫu số: BV01/636", the title "GIẤY RA VIỆN", inpatient and outpatient labels, and column headers from STT through the admission and discharge date-times. The next thing in the class is an existing block that groups the column names. What I'm adding is the set of named values that the heading and grid code can refer to, so every string the screen shows or matches on is declared once. Each column caption ends with " (" and a separate closing ")" constant, which suggests the header is put together from the caption, a column letter and the bracket. A "{0}_{1}" format is probably used for a compound code key.

I use small private static nested classes rather than a resource file or a shared class. These values belong only to this form. Grouping them as texts (ResMessages), parent-row identifiers (IdC70, holding PhanBoQuyQuyetToan, A2 and B17) and the tab key (Tab.Key_BV01_636 = "BV01") keeps them easy to find without touching other files. Using const strings means they can still be used wherever a compile-time constant is required. The names Quy and Nam hold "Đợt " and " tháng ", which do not match what the names suggest. The reason for that naming is unclear, so I copy the values exactly as they are and leave the names alone.

The values are declared verbatim, including the trailing spaces, the Vietnamese diacritics and the alignment keys "Center" and "Middle". A separate step is to point the existing usages at these constants, and I still need to check each call site for exact text equality. A test should confirm that the rendered headers, the heading text and the row ordering by the A2 and B17 groups are unchanged.